Several UI tests repeat the same steps to look up requisitions on the main form's Requisitions screen. Each copy clicks the Requisitions toolbar button, fills the from and to requisition numbers, runs the search and selects the first result row. The copies live in the requisition tests and the change-order tests. If that screen or its search changes, every copy has to be found and edited the same way, and one can easily be missed. The tests should share a single way of running this search, so each test says only which requisition range it wants.

Today the requisition tests and the change-order tests each wrap the same block in a `TestSupport.OnUi` call. It clicks `tsbRequisition`, sets `TeltanorRequisitionLayout1.txtReqFrom` and `txtReqTo`, runs the private `LoadSearch` through `Invoke`, and calls `grdReqResults.GoToRow(0)`. In `RequisitionTests` this appears in `OpenFromSearch`, in `BrowseMovesThroughTheRequisitionsFound`, and in the test that checks the vendor and the PO quick view. `ChangeOrderTests` has the same block for requisition 000106. Two of these blocks also click `mnuPOQuickView` inside the same UI lambda. The only things that differ between copies are the from and to values and that optional trailing click.

I'll put a shared public sub on the `TestSupport` module, next to `QuickViewText`, which is already shared across test classes. It takes the `frmMain` plus the two bounds and runs the whole sequence in one `OnUi` call. I pass the form in as an argument rather than reading `_Program.MainForm` inside the helper. That matches how `ChangeOrderTests` already holds a local `main`, and it keeps the helper from depending on where the caller got the form. I'm leaving the quick view click out of the helper on purpose. Only some callers want it, and a flag parameter would hide a separate user action behind the search.

The main edge is the split of the quick view click. It used to run in the same UI dispatch as the search, and now it runs in a second `OnUi` call right after. Both calls are synchronous on the UI thread, and `GoToRow(0)` has already finished when the first one returns, so the row selection the quick view relies on should still be in place. `QuickViewText` then waits for the view form to appear, as before. `OpenFromSearch` still starts `InspectReq` with `BeginOnUi` after the search, so nothing changes there. The browse test still reads the Req# column from `grdReqResults` after the search, with a range wider than one number.

No other test should need updating, though I should grep for any remaining copies of the `LoadSearch` sequence so none are left duplicated. The existing tests are the check for this helper. `BrowseMovesThroughTheRequisitionsFound` still expects at least three requisitions found. The quick view tests still compare the vendor and amount cells in row 0 and the description text. The inspect flow still waits for `txtReqNum` to match the searched number. If those keep passing, the helper selects the right row.